Heat mode's enemy HP bonus has no effect whenever the percentage is not a whole number. A +25% or +50% level leaves enemies at base HP, so the heat HP upgrade does nothing at those levels. Enemy max HP should scale by the actual fractional percentage.

In EnemyManager, when HeatSystem.Instance.Running is true, the code multiplies the base hp from enemyData.GetMaxHp(hpTier) by (int)(1.0f + GetEnemyHpAddPercentLevel()). The cast happens before the multiply, so any fraction is truncated. 1.25 and 1.5 both become 1, and the bonus disappears. The existing comment even describes this, so the behaviour was known but is clearly not what the heat level intends. The fix is to do the multiply in float and cast the product to int. Rounding instead of truncating is an option, but truncating keeps the existing int cast, and a test can reproduce it exactly.

I'll extend the heat progress test. After the level loads under heat, it finds the Enemy_DongYu clone. It asserts that ActorComponentHp.MaxHp equals (int)(EnemyData.GetMaxHp(0) * 1.25f). This checks that tier 0 with a +25% level actually raises HP, and that the truncation happens after scaling.